The display power-on setting list is built by testing the supported-types bitmask against bare numbers like 1, 4 and 2, and storing the same bare numbers as each item's value. Meanwhile, each label comes from the ENUM_DISPLAY_POWERON_TYPE member names. Nothing ties those numbers to the enum, so the check, the saved value and the label can drift apart. Each option should instead be tied directly to its enum member, with the same items, order and values as today.

Right now the builder checks bit 1, then 4, then 2 of iSupportTypes. For each set bit it adds Display_Auto_Selected, Display_LCD_Only or Display_LCD_RGB, in that order, with Value set to the same literal. The text is looked up with FindResource using the enum member's name, but the mask and Value are hand-written numbers. The saved Value is probably cast back to ENUM_DISPLAY_POWERON_TYPE later. A wrong literal would then save a different mode than the one the label shows, and nothing would flag it. I'll replace each literal with an int cast of the matching enum member, in both the mask test and Value. That way each block names its option only through its enum member.

I'm keeping the three explicit blocks rather than looping over the enum's values. The display order here (Auto, LCD Only, LCD RGB) is not numeric order, and a loop would change it. It would also pull in any other members the enum has. Before relying on this I need to check that the enum members really are 1, 4 and 2. If they differ, the behaviour changes rather than just the spelling. The same cleanup applies to the sibling builders for SATA, CPU mode, function keys, boot speed, USB boot and memory speed. The memory speed one already takes its Value from the enum, so only its mask checks need it. A test should run masks 0 through 7 and pin down which items appear, their order and their Values. Mask 0 should give an empty list.